In the Pick3 game screen, the Dice and 120 Digits buttons each carry their own copy of the same hand-over: disable this screen, show and focus the other game, enable it, then hide Pick3. I want one shared hand-over, so the two switches behave the same and cannot drift apart.

Today BtnStart_120Digits_Click and BtnStart_Dice_Click are line-for-line copies. The only difference is the target form, FrmGame_120Digits or FrmGame_Dice. Each one sets Me.Enabled = False, calls Show, Focus and Enabled = True on the target, then calls Me.Hide. Any later fix to this order would have to be made twice. I am folding them into a single handler that handles both BtnStart_Dice.Click and BtnStart_120Digits.Click and picks the target from the sender.

I am not adding a helper that takes the form as an argument. Extending the Handles clause keeps the event wiring where it is now, and the method stays small. The two default instances have different types, so the If() needs CType(FrmGame_Dice, Form) to give both branches a common Form type. Because only those two buttons are wired to this handler, any sender that is not BtnStart_Dice means 120 Digits. The order of calls must stay exactly as it is. A test should click each button and check that the matching game form is shown and enabled and that the Pick3 form is hidden.